The typed-table helper code is copied into more than one project. The dataset in the AccWebSiteSynch.ds namespace has its own generic table base and row base. The SalaryPro dataset has a near-identical pair, and that copy has drifted: it also offers a typed row indexer and negative key auto-increment. Every fix or addition to how rows read nulls or are built from a DataRowBuilder must be made twice. I want a single shared implementation that both datasets use, with unchanged behaviour for every existing table and row property, so the helpers cannot drift apart again.

Right now this dataset file declares two nested helper classes. dsIODataTable<TRow> derives from TypedTableBase<TRow>. Its constructor takes a table name followed by alternating column names and types, and adds them in pairs. It builds rows through Activator.CreateInstance so that the internal constructors of the row classes can be reached, and it exposes a Count property. dsIORow derives from DataRow and gives Get<T>, which returns "" for a null string and default(T) for any other null, plus Set, which writes DBNull for a null value. All five tables (wWebSettings, wp_Product, wp_Order, wpProductStatusChanged, wMatterToUpload) and their row classes are built on these two.

The problem is duplication, not a bug. The SalaryPro dataset holds its own dsSalaryCreditProDataTable and dsSalaryCreditProRow, and the bodies are the same line for line except in one place. The one difference is that the SalaryPro table also has a TRow indexer and a KeyAutoIncrement helper that makes the x_ column count -1, -2 and so on for new rows. So I am moving one copy into a shared Lib namespace as TypedDataTable<TRow> and TypedDataRow. I take the richer SalaryPro version so that nothing it already uses goes missing. Then I delete both nested copies and point the subclasses at the shared types.

I could have left a thin nested alias here, say a dsIODataTable that inherits from the Lib class, to keep the diff small. That still leaves a named type per dataset for someone to grow again, so I am rebasing the classes directly. I write Lib.TypedDataTable and Lib.TypedDataRow in full rather than adding a using directive. That keeps the names unambiguous inside the AccWebSiteSynch.ds namespace, and I don't need to look for anything else in this file called TypedDataRow. The row constructors stay internal and take a DataRowBuilder. The reflection in NewRowFromBuilder passes BindingFlags.NonPublic, so those constructors are still found when the creating code sits in another namespace.

On edge cases: the constructor still walks the column array in steps of two and casts each pair to string and Type. Column order and types for every table therefore stay exactly as they are now, including the mixed choices such as xLastSellPrice as long and xLastCustomerPrice as string. The Get<T> conversion through Nullable.GetUnderlyingType is unchanged, so nullable and non-nullable reads behave as before. These tables now also inherit the TRow indexer and KeyAutoIncrement. The indexer is purely additive. KeyAutoIncrement is protected and only runs if a subclass calls it, so none of the tables here change behaviour. The shared Count property carries the same Browsable(false) attribute, so designer binding looks the same.

Other work follows from this. The new shared file has to be part of every project that builds one of these datasets, whether it is linked into each project or put in a common library. SalaryPro needs using Lib; and its row classes rebased onto TypedDataRow. Its table classes probably need the same rebasing, and I should check that nothing outside the dataset files still refers to dsIODataTable, dsIORow, or the old SalaryPro names. The using directives for System.Reflection and System.ComponentModel in this file may no longer be needed once the helpers are gone, so I should tidy those up.

A test should fill each table here and check the results. A null string column must read as "", a null numeric column must read as 0, and Set(null) must store DBNull. Rows returned from NewRow must be of the concrete row type. For SalaryPro, it should confirm that tables calling KeyAutoIncrement still hand out -1, then -2, for new rows.